The About window and About view no longer build against the rest of the views code. The shared UI helpers they rely on, for window preparation, secondary text, buttons, rows, cards, pages and footers, have moved into the views namespace. This file still imports them from their old home. Its localized text is also reached through a spelled-out `Resources.Strings` prefix that reads oddly inside controls. Please bring the About screen in line with how the other views refer to the helpers and to localized strings. The window, the embedded panel and the acknowledgements dialog should look and behave exactly as they do now.

Today the About file opens the helper class with `using static SolraZo.Ui`. That import is what lets `Prepare`, `Secondary`, `Buttons`, `Row`, `Card`, `Page` and `Footer` be called unqualified throughout `AboutWindow` and `AboutView`. Every localized string is written as `Resources.Strings.Something`, which relies on the name `Resources` resolving to the `SolraZo.Resources` namespace from inside `SolraZo.Views`. The helper class now sits in `SolraZo.Views`, so the static import has to point at `SolraZo.Views.Ui`. Otherwise the whole file loses its helpers and stops compiling.

While I'm in here I also want to fix the string references. `AboutWindow` derives from `Window` and `AboutView` from `StackPanel`, and both inherit a `Resources` property from the control base. Writing `Resources.Strings` inside their members therefore reads, at a glance, like a lookup in the control's own resource dictionary. It probably also leaves name lookup more fragile than it needs to be. Other views such as the connection editor and the import window import the namespace and write plain `Strings.X`. So I'll add `using SolraZo.Resources` and drop the prefix everywhere. That means the window title, version line, tagline, feature rows, the three buttons, the license and made-in lines, the acknowledgements page, and the build-details group. I could have fully qualified each reference as `SolraZo.Resources.Strings` instead. That keeps the noise, though, and diverges from the sibling files.

Some things stay as they are. The explicit `Ui.Button` calls remain qualified, because a bare `Button` would bind to Avalonia's `Button` type rather than the helper. Inside `SolraZo.Views`, `Ui` now resolves to the class in the same namespace. The `string.Format` of `Strings.About_Version` with `BuildInfo.Current.Version` keeps its single argument. The FreeRDP row still appends ` · ` and the license to `About_FreeRdpPurpose`. The compact flag still suppresses the Settings button. The `BelsaRel.SettingsKit.SettingsUi` calls are already fully qualified and only change in which strings they receive.

One thing I need to check is that no other namespace imported here (Avalonia.Media, the Core domain, Foundation, Platform) exposes its own `Strings` type. If one did, the bare name would become ambiguous. `RemoteIcons.WindowMultiple` is used in the feature list and is not touched by the icon rework elsewhere. It survives that rework, since the connection editor still uses it. `Linux_AboutOpenSource` and `Linux_AboutLicense` still need a look, since they have to stay in the strings resource.

Nothing else in this file depends on the old namespace. Other views that use `using static SolraZo.Ui` or the `Resources.Strings` prefix need the same treatment. That is probably part of the same sweep as the kind and format renames happening around it. Any helper that was only reachable through the old static import will show up as a build error, which is the main signal I'm relying on.

For tests, the first requirement is that the project builds. Beyond that, a smoke test should construct `AboutView` in both compact and full modes. It should assert that the window title equals `Strings.About_WindowTitle`, that six feature rows appear, and that the Settings button is absent only when compact. It should also open `ShowAcknowledgements` and check that the page heading matches `Strings.About_Acknowledgements`. Checking the text under a non-default culture would confirm that the strings still resolve through the localized resource.